The test helper that shows a gameplay screen breaks when the same screen is shown a second time in one test. It always registers a fresh prefab, but the game's loader keeps the first one it loaded. The layout gets wired on a prefab the game never uses, so tests that reopen a screen, such as the PvP league flow, see the wrong objects. The helper should wire the prefab the game actually uses.

Right now ShowScreen builds the path "UUI/Panels/UUI" + screen + "Panel" and always calls Prefabs.Register for it. It then passes that new prefab's component T to wireLayout. The game's loader holds on to the first prefab it loaded for a path. So on a second ShowScreen for the same screen, wireLayout changes a fresh object the switcher never instantiates, and the test's setup silently goes nowhere. I want to look first at Resources.Load<GameObject>(path). I only fall back to Prefabs.Register when nothing is there yet, so a repeat call wires the existing prefab.

One edge case is the ?? operator on a Unity object. It tests plain C# null, not Unity's overloaded null. This is fine only if Resources.Load returns true null on a miss, which it probably does. The wiring also still needs a component of type T on the found prefab, and I should confirm that holds for prefabs registered earlier. A test should show one screen twice in a session and check that the second wireLayout takes effect.